The method that lists a user's scales (Waage objects) is unreliable. It loads each scale's details over the same connection while the query's reader is still open, and many providers reject or mishandle that. If anything throws partway through, a connection the method opened itself stays open. The listing should work on a single connection and never leak it.

Right now the method runs the query, then calls GetWaage for each non-null WaageId from inside the while (reader.Read()) loop. GetWaage gets the same conn, so it probably issues its own commands while the reader is still open. Providers without multiple active result sets probably refuse that. The method also opens conn itself when it finds it closed and records that in connClosed. It only closes it again in a plain statement after the using block, so any exception from ExecuteReader or GetWaage skips the close and leaks the connection.

I'll read all the WaageId values into a List<int> first and let the reader dispose. Then I'll loop over the ids and call GetWaage with the connection free. I'll wrap the reading and the GetWaage loop in try/finally so the conditional close always runs. Null-id rows are still skipped and null results are still not added. Opening a second connection per scale would also avoid the open-reader conflict, but it costs more, and GetWaage already takes conn. A test should list several scales through a provider that forbids concurrent readers. It should also check that the connection ends up closed when GetWaage throws.